During the player-panel tutorial, the buy dialog for unlocking the Novice difficulty lets the player tap cancel once it has faded in, even though that unlock is a required step. Declining it can strand a new player partway through the tutorial. The cancel button should stay unusable for the novice unlock only; other offers keep a working cancel. Separately, a fresh install now asks for consent before anything else, so the headless tests that start a brand-new player must answer that prompt before they touch the first tutorial board.

BuyDialog's SetContent sets up the dialog for each offer type. For UNLOCK_NOVICE it probably leaves cancelButton disabled. OnFadeInComplete, however, calls cancelButton.Enable() for every offer, which undoes that. So the tutorial's "you must unlock Novice" step can be cancelled. I'll store the offer type in a field when content is set and skip enabling cancel for UNLOCK_NOVICE. I'll also disable both buttons right at the start of Close, so a second tap during the fade-out cannot switch the close action or run it twice. A guard flag in Close could do the same, but disabling the buttons also shows the player that they are inactive.

In this test file, the player-panel tutorial test already taps through to the buy dialog and checks "BuyDialog/priceCoins: Price: 1000". I'll keep that screen in a variable so I can also assert "BuyDialog/cancelButton  [locked]" on the same capture, since a disabled touchable probably prints as locked in the screen dump. That means reusing the variable named screen, which the same method declares later, so the later declaration becomes a plain assignment. The first Tap that opens the unlock explanation also moves into screen. The existing coin and item checks and the final tap on buyButton stay the same, so buying still works while cancel is locked.

The pointer-tutorial test starts from HostRun.NewDataDir, a truly fresh player. With the new consent screen on first launch, "#4 UNSOLVED pointer" never appears until consent is answered. So I'll send a short "wait 0.1" and then "consent accept" before the first Tap. The seeded-data test already has saved state, and I expect it not to meet the prompt. The host-run text tests elsewhere also need the consent step, and their startup assertions probably need reworking.

The test should pin down two things. The novice cancel button reads as locked after the dialog has faded in, which is exactly the case the old OnFadeInComplete broke. And buying still goes through to "NovicePortal/PortalText: Start". Other offers should still get a working cancel. The existing Master-unlock purchase flow elsewhere probably covers that, though it still needs a look.